When a check colour is set to black, circles checked with that colour show no mark in the list's state icon; the mark gets drawn and then vanishes. Any colour value should draw a visible mark. The ways of checking circles (colour strip button, colour context menu, number keys, Delete to uncheck, double-click to reuse the last colour) and the check view listing them also need test coverage.

The mark-drawing code picks a transparent key colour that differs from the mark colour. It tries black first, then white, then magenta, and compares with `!=` on `Color`. That operator on `System.Drawing.Color` compares more than the ARGB value: a colour built from a number is not equal to the named `Color.Black`, even when both have the same ARGB. So a black mark colour that comes from settings passes the `c != Color.Black` test, black becomes the key, and the mark is keyed out. The white and magenta branches have the same flaw. The fix is to compare `ToArgb()` values in all three branches. Normalising the colour where it is loaded would also work, but comparing values right where the key is chosen fixes the problem at its source.

The test should go through `CheckMarkUpdate` after setting `checkList.Color[0].Color = 0`, then read a pixel inside the mark of `ImageListState.Images[1]` and expect black. It should also pin down the whole checking flow with `SampleSettings`. The colour strip button, the `contextMenuColor5` menu item and the D7 key each check a circle. Delete clears a circle back to 0. Double-click applies the colour used last, 7. The check view should then list exactly the checked circles with those colours, the ROM's circles should carry the same values, and the check view's title should end with an asterisk to show unsaved changes.